Opening several styles at once, or quickly one after another, can make loading selection types fail. Concurrent loads race on the shared per-catalogue cache: two can both miss the same catalogue and both try to add it, causing an exception or a corrupted cache. Loading should work reliably when it runs concurrently, so each catalogue is fetched and cached only once.

Right now the code checks `CatalogueDictionary.ContainsKey(Entity.FusionCatalogueId)` with no lock. On a miss it locks `_context`, runs the query, sorts by `SortSequence` in memory and calls `CatalogueDictionary.Add`. The `_context` lock only covers the query and the add. So two loads can both see the key missing, and the second `Add` throws on a duplicate key. A plain `Dictionary` also isn't safe to read while another thread writes to it. That race is probably why the failures are intermittent when several styles load together.

I'll wrap the whole check-then-fetch-then-add in `lock (CatalogueDictionary)` and keep the inner `_context` lock around the query. Locking the dictionary makes the lookup and the insert one atomic step. Moving the check inside the existing `_context` lock would also serialize cache hits on the context, which they don't need. A `ConcurrentDictionary` would need a change to how the shared cache is declared. The lock order is always dictionary then context. I still need to check whether anything else locks `_context` and then touches the cache, because that could deadlock. A test should start several concurrent loads for the same catalogue and assert that none throws, the query runs once, and every load gets the same cached list.